The Harmony patches across the prosthetics mod are cluttered with redundant casts. Null checks go through `(Object)(object)` double casts, and component lookups go through `(Component)` casts. This makes simple logic hard to read and review. The code should read like ordinary Unity C# and behave exactly as it does now.

In CopperJawMouthSlotPatch, the unconscious-body check and the head lookup are written with `(Object)(object)x == (Object)null` comparisons. The copper test is `((Component)head).GetComponent<ProstheticLimb>()`. Limb is probably a Component subclass, so `head.GetComponent` resolves directly. Comparing a UnityEngine.Object-derived reference to null already uses Unity's overloaded `==`, which also treats destroyed objects as null. Dropping the casts therefore keeps the same semantics while removing noise. The risk would be a variable typed as an interface or as `object`, where `==` would stop using Unity's check. `__instance`, `head` and `component` here all have concrete Unity types. Kind-id matching against "copper" is unchanged.

The same cleanup applies to the other patches and mod classes: the glass-feet, spider-venom, hand-sprite, trader-bite and stonefruit patches, LockinWatcher and AdrenalineSurgeMod. In a few places it means flipping a negated `== null` into `!= null`, and I must keep each condition's truth value identical. A test should check that a destroyed head or prosthetic still counts as null and that copper detection still returns true only for "copper".